Tutorial step 13, the task bar hint, is missing from the test suite. It should be checked that the hint appears as the tasks arrive, shows the right text, pauses the game, and on a tap closes, resumes play and advances the saved tutorial step.

The scene table's task bar currently gives TaskManager no TutorSprite. Each task item gets a separate "Shine" sprite as its shineLine, and nothing fills taskBgSign. The step-13 hint is expected to lift every widget of the bar above its own background, capped at 30 in TutorManager, and to show its own sprite beside the bar. That depends on those references existing. So in the scene table I give the bar a "TaskTutor" sprite. Each task gets one "Line" sprite that serves as both taskBgSign and shineLine, and its fade changes to 0, 0, 1 over 0.5f.

The test plays through step 12 with Play(0, 12) and Catch(), then waits up to 3 for Showing(13). It asserts that discribeLabel reads "Get more scores by making the stunts in the taskbar" and that Time.timeScale is 0. After "wait 0.6" and "tap TutorManager", the hint should be gone and the timescale back to 1. Once Engine.Quit() runs, the TutorStep pref should be 14, and no errors should be logged.